The helper that finds the first matching child element in namespace SCLFileGenerator is hard to read. Its result variable has a meaningless name, and the file has an unneeded using directive. Tidy this up so the code is clearer to maintain, with no change in behavior.

The method walks a collection of path fragments through an IEnumerator. For each one it builds sPath by adding sNS in front, calls SelectSingleNode on sourceElement with NSManager, and casts the result to XmlElement. It stops at the first hit that is not null. If nothing matches, it returns the null from the last try. The local holding that result is called ele1, which tells a reader nothing about it, and the comments that explain the null-on-miss case refer to that name. The file also imports System.Collections.Generic. It probably has no use here, since the enumeration uses the non-generic IEnumerator from System.Collections.

I'll rename the local to eElement, which matches the prefix style of sPath and sNS. I'll update the null-on-miss comment to use the new name and drop the unused using. I won't switch to foreach or generics, so that the loop and the cast behave exactly as now. That includes the cast still throwing when a path selects a node that is not an element. Existing tests should pass unchanged: they should confirm that the first match is returned and that null comes back when no path matches. The build should still compile once the using is gone.